The evolution confirmation popup does not build. Its OnDestroy variants are declared as overrides, but the popup base class has no such methods to override. They also switch the touch guard through a ScreenManager call that the project no longer offers, since the guard is now a plain TouchGuardEnabled property. The popup should compile again and keep its behaviour: each variant reacts only to its own result, Enter or Close, and sets the guard before running the callback. The variant names should also match what they do to the guard, so callers pick the right one.

Today every OnDestroy variant in PopupEvolutionConfirmation is marked protected override. Each one starts with base.OnDestroy(). Then, if m_Callback is set and m_Event matches one result, ConfirmResult.Enter or ConfirmResult.Close, it may change the touch guard and invokes the callback. The guard changes go through ScreenManager.SetTouchGuardEnabled(true/false). The other popups and menus being updated alongside, such as PopupSkinShipReleaseStoryList, SkinShipEvolutionResult, AddAlbum and BattleManager's loader, all move to assigning ScreenManager.TouchGuardEnabled. So the property is the one shared way to express the guard. The setter call and the override targets appear to be what is breaking the build here.

The override problem has two possible fixes. I could add matching virtual methods to PopupBase. But these variants are specific to this popup, and the sibling popup's handlers are going the same way, so putting a dozen virtual hooks on the base class would just add dead surface. I'll drop override and keep them as plain protected methods. base.OnDestroy() inside each one still resolves to the base class's OnDestroy, so that call keeps compiling and keeps running first. One consequence to check is that these methods are no longer reached through virtual dispatch. Whatever selects a variant, most likely the Open(title, ...) overloads that pass a close handler, or direct calls, has to reference them by name. I still need to confirm nothing relied on the base class calling them. It also needs a look whether any name collides with a base member, which would now hide it instead of overriding it.

For the guard, I'll replace each SetTouchGuardEnabled(x) with TouchGuardEnabled = x, keeping the same boolean and the same order. The guard is assigned before this.m_Callback() runs, so the callback sees the guard already in its new state, as the class comment promises. The Enter "show" variants (ShowScreen, ShowRetain, ShowAgain) set it true. The Close hide variant sets it false. Variants that don't touch the guard, like SetFlag and SetFlagAlt, keep their bodies apart from losing override.

The two Enter variants OnDestroyEnterHideScreen and OnDestroyEnterClearFlag need care. The body that turns the guard off before the Enter callback currently sits under the HideScreen name, and the ClearFlag name holds a different body. I'm reordering them so the guard-off body lives under OnDestroyEnterClearFlag, now assigning the property, and OnDestroyEnterHideScreen takes the body that ClearFlag held before. That swaps behaviour between two names. Every call site that passes either method needs checking, so each caller ends up with the guard handling it expects and not the one the old name happened to carry.

Edge cases stay as they are. A null m_Callback means nothing beyond base.OnDestroy() runs, and the guard is left untouched in that case too, because the assignment is inside the same condition. A result that doesn't match the variant, such as Close reaching an Enter variant, likewise leaves the guard alone. Nothing here resets the guard on the non-matching path. That is existing behaviour, and I'm not changing it in this pass.

A test should first pin down that the project compiles with the popup and its siblings. Then, for each variant, it should check that with a callback registered and the matching result, TouchGuardEnabled holds the expected value at the moment the callback runs. With the other result, or with no callback, the callback is not invoked and the guard keeps its prior value. The two reordered Enter variants deserve their own cases, so the name-to-behaviour mapping can't drift again.